When a player buys an upgrade and finishes it at once with hard currency while another upgrade is still running, the item's property is granted on the spot. The finished upgrade never shows up as the current one, so the game cannot present it the way it presents any other finished upgrade. The instantly finished upgrade should instead become the current upgrade in the finished state, and grant its property when it is cleaned. The upgrade that was already running must not be lost: it should come back, with its own timing, once the finished one is cleaned.

Today the module's state is a single UpgradesModuleState holding the item id, level, start ticks and upgrading time. BuyUpgrade fills it in only when no upgrade is running. BuyAndForceUpgrade skips that slot. It checks the player's Greens and the level's cost, spends both, and calls PropertyModule.AddProperty right away. The forced upgrade therefore never passes through the "upgrading_finished" state that GetCurrentState reports. Only CleanCurrentUpgrade turns a finished upgrade into a property, and it then calls State.Reset(). That is the cause: the forced path has no slot to live in, because the one slot may already hold a running upgrade.

I want the forced upgrade to take the current slot. I don't want to overwrite the running one or refuse the purchase, so the running upgrade needs somewhere to wait. I'll wrap the state in a small MessagePack type, UpgradesModuleData, with Key(0) Current and Key(1) SetAside, and make the module a WarplanesModule of that type. The CurrentState property will return State.Current. Every method that read State directly (ForceCost, GetCurrentState, BuyUpgrade, Force, ForceByAds, ImportLegacyUpgradeState) then goes through CurrentState, so its behaviour stays the same apart from where the data lives. I considered a list or queue of pending upgrades, but only one upgrade can run at a time. One set-aside slot matches that rule and keeps the saved shape small.

In BuyAndForceUpgrade, after the spending, I set SetAside to the current state only if its itemId is non-empty, and null otherwise. I then replace Current with a fresh state for the new item and level, started at Now. I don't set upgradingTime, so it probably stays 0, and GetCurrentState then reports it as finished straight away. The direct AddProperty call goes. CleanCurrentUpgrade already adds the property when the current upgrade is finished. Instead of resetting, it will restore SetAside as Current, or a new empty state if there is none, and clear SetAside. Since Current is replaced rather than reset, Reset is no longer needed here.

Edge cases. The restored upgrade keeps its absolute upgradeStartTime, so its timer keeps running while it waits. It may come back already finished, which is correct. If nothing was running, SetAside stays null and cleaning leaves an empty state, as before. If BuyAndForceUpgrade is called while a forced upgrade is still waiting to be cleaned, that finished one is what moves into SetAside, and any earlier set-aside upgrade is replaced. I need to check the callers to see whether the UI always cleans before offering another forced purchase. The early returns on failed checks happen before either slot is touched.

Saved data also needs a look. The module's persisted type changes from a bare UpgradesModuleState to the wrapper, so existing saves may not deserialize into the new shape. I need to check how WarplanesModule loads state and whether a migration is required. Any code outside this module that reads the module's State as an UpgradesModuleState will also break and should move to CurrentState.

Tests should cover these cases. Start upgrade A, then force-buy B. No property is added at purchase, the current state is B and finished, and A is set aside. Cleaning adds B's property and restores A with its original start time. Cleaning A once its time has passed adds A's property and leaves an empty state. A force-buy with nothing running leaves SetAside null. A purchase the player cannot afford changes neither slot.